The property-grid helpers for panel frame colours still refer to the old panel-location names, which no longer match how the project names locations, so this file falls out of step with the rest of the builder. Creating the colour property for a location, and reading or writing a panel's inside or outside colour through the grid, should use the current names. The behaviour must not change: no location still gives a read-only colour, and inside or outside still edits the matching side of the panel. The top-trim property class should also refer to its panel-type base in the project's current way.

Right now cPanelFrameProperty.Create checks the location against PanelLocations.PL_None to pick NonFrameFabricColor, which the grid cannot edit, over FrameFabricColor. The Color getter and setter in FrameFabricColor, and the read-only getter in NonFrameFabricColor, branch on PL_Inside and PL_Outside to choose between InsidePanel_Color and OutsidePanel_Color on cPanel. The rest of the builder is moving to plain Inside and Outside, with older spellings like pnl_Side1, Beltline and SingleBeltline going too, so these PL_ names have to follow. The "no location" case becomes None_TL, which I take to be the enum's current name for it. That still needs a check against the declaration.

I am only renaming, not remapping. Inside still maps to InsidePanel_Color and Outside to OutsidePanel_Color, and the doc comment on Create should name None_TL so it matches the code. I thought about keeping PL_ aliases in the enum so this file would not need to change, but that would keep two names for one value and invite the same kind of mix-up that, elsewhere in the builder, has inside and outside tile indexes swapped. In cTopTrimProperty, the base class goes from SelreBex.v8.cPanelType to plain cPanelType. That only works if cPanelType resolves through an import or the current namespace, which I still need to confirm.

Edge cases stay as they are. If PopUpLocation is neither Inside nor Outside, both getters leave Color at its default, and the setter does nothing. NonFrameFabricColor reports a colour only when the selected panel's Type is PT_Monolithic. A test should check three things. Create with None_TL returns a NonFrameFabricColor. Create with Inside or Outside returns a FrameFabricColor. Setting Color with Inside or Outside writes only the matching side's colour on the indexed panel, and reading it back returns that value.